Bat ambience can stack. While a bat flock sound is playing, the spawn timer keeps running, so a new bat setup can start over the flock. The rule is that at most one bat setup runs at a time, including during the flock state. Overlapping setups sound wrong and leave stray loops behind.

BatUpdate returns early only when activeBatSound is non-null. That freezes the timer and blocks new spawns during the plain loop. The proximity listener also moves a setup into a flock state driven by activeFlockSound. During that state activeBatSound is probably null, so BatUpdate carries on and can roll a second setup while the first one's flock is still audible. The class summary says at most one setup runs at a time. In practice the guard only covers one of the two sounds a setup can own.

The smallest fix is to widen the early return so it also checks activeFlockSound. I'll update the summary comment so it names both fields as blockers. I could instead keep activeBatSound non-null through the flock state, but that would change how the listener tells the states apart. Widening the guard fits the existing "non-null blocks spawns" rule better. I still need to check that activeFlockSound is cleared when the flock ends or the sound stops. If it isn't, spawning would stop for good. I also need to check the scared state's handling of both fields. A test should show that BatUpdate neither advances the timer nor spawns while only activeFlockSound is set, and that spawning resumes once the flock sound is cleared.